Fetching records through the SQL provider can throw in two situations. One is when a batched column-list read has a negative batch size or count. The other is when no sort order is passed and the table has no default sort. Both cases should work quietly instead.

In the batched read, the code sizes the result ArrayList with Math.Min(batchsize, totalCount). The nearby check treats a batchsize below 1 as a non-batched call, so that minimum can be negative. ArrayList's constructor throws when given a negative capacity. The capacity is only a hint, so clamping it at zero with Math.Max keeps the fix local. It still sizes the list exactly the same whenever both values are positive. I'd rather do that than add a separate branch for the non-batched case.

In the sort-order logic, the default sort path calls table.DefaultSort.Clone() directly. When DefaultSort is null, that throws a NullReferenceException. The very next check already handles finalSortOrder being null and falls back to producing a default sort, so producing null when DefaultSort is missing is all that's needed. Tests should cover a call with batchsize below 1, including a case where the min comes out negative, and a table with a null DefaultSort queried with a null or empty sortOrder.